Applying `[DefaultValue]` defaults during JSON deserialization is slower than it needs to be. Every time an object is populated, the code looks up the attribute on every member through reflection, even though the attributes never change for a type. This cost adds up when many objects of the same type are deserialized. Defaults should be applied exactly as they are now, but without repeating that per-type attribute lookup for every instance.

Right now `ApplyDefaults` loops over all of `Members`. For each one it calls `Attribute.GetCustomAttribute` for `DefaultValueAttribute`, and when it finds one it sets the converted value with `SetValue` and `Json.Convert`. That attribute lookup depends only on the member, and `NameLookup` is built once per type, probably cached, in its constructor. Where members get registered, next to the `byName` and `byNameIgnoreCase` entries, I can read the attribute once. I'll keep the member and the raw `d.Value` together in a list, and `ApplyDefaults` then walks only the members that actually have a default.

I'm keeping `Json.Convert` inside the per-instance call. I could pre-convert the value at build time, but a converted reference-type value, such as a list or array, would then be one shared object assigned to every target, and changing it on one instance would change it on all. Converting each time probably gives every object its own value, as today, though I should check that. Order should be unchanged: defaults are gathered in member registration order, and the old loop walked `Members` in that same order. A test should check that a type with mixed defaulted and plain members gets the right default values across several deserializations, that members without the attribute stay untouched, and that two instances given a collection default do not share one object.